Three problems show up when the PP_Print log tool runs. In quiet mode, started with file arguments, the run is never added to the tool's usage record. Under a culture with a decimal comma, such as Danish, the river point coordinates and chainage read from a res11 file come out in a form the drainage step cannot parse. Column 6 of the point table repeats the column 5 level instead of giving the first marker's level. Quiet runs should be recorded, points should read correctly under any culture, and column 6 should be right.

In quiet mode the constructor calls button_FilePP_Print_Click(args) and then Close(). The form was never shown, so Close() only disposes it and FormProcess_PP_Print_log_file_FormClosing never runs. Whatever that handler does at the end of a session, including the usage record, is skipped for batch runs. The smallest fix is to call the handler myself, passing this and null, just before Close(). I prefer that to moving the logging out of the handler, because the interactive path already works and should stay as it is. The handler has to cope with a null event argument. I still need to check that it does not read e.Cancel or similar.

FormRes11ReadPoints fills _Points with plain ToString() calls. Under da-DK a value such as 500420.5 becomes "500420,5". The drainage step parses these strings with the invariant culture, so X, Y and the chainage must be written with CultureInfo.InvariantCulture. I am leaving the level columns (5 to 7) as they are for now. What consumes them still needs a look before I change their format. In the same loop, column 6 takes ZMarker2, and the comment says columns 5 and 6 both take it. RES11_GridPoint has no ZMarker1, so I am adding it and filling it from g.Z[0] in the reader, next to XMarker1 and YMarker1. Column 6 then takes ZMarker1 and the comment says which marker goes in each column.

While reading the three table-parsing methods I also see that each one opens a StreamReader inside the try block and lets an exception drop into a bare catch. The reader is never closed there, so the log file stays open until the garbage collector runs. I am moving the declaration above the try and closing the reader in the catch when it is not null. A finally block or a using statement would be tidier. The success paths, though, probably close the reader themselves already, and I want to leave them alone. The comment about rows that never reach nSum values also needs new wording: the shape step stops at their null cells, so only that shape file fails.

Tests. For the quiet run I count the lines of Process_PP_Print_log_file_usage.txt under Registration.GetGartenixToolboxPath() before the run. Afterwards there must be exactly one more line, ending in a tab and "1". The file may not exist at first, so the starting count falls back to zero.

For the res11 reader I rewrite the example so one point has X = 500420.5. I build the reader under da-DK and restore the thread culture in a finally block. Then I assert that row 3 reads "500420.5", "6100150", "RIVER1", "1250", "1". I also check columns 5 to 7 as "8,2", "9,8" and "9,9". Columns 5 and 6 differing proves that column 6 now takes the first marker's level.

I also want a test that puts an unexpected row into the flooding table, after the TRIB 250.0 line, with too few values. The expected result is a single "Error Message" box and no X_flooding_coupling.shp. X_drainage_coupling must still be written with 3 shapes. The text log must contain "Shape file for flooding coupling not created." That pins down that one failing table does not take the other outputs with it.